In the task monitor's timer logic that decides whether to repaint the Rx/Tx indicator cell, the two predicted light states have opaque names, b0 and b1. Give them names that say which light each one predicts, so the comparison against the stored states reads clearly. Behaviour must stay the same.

For each task, the timer predicts whether the receive and transmit lights will be lit on the next paint. It does this by checking whether RxCount and TxCount have grown past the prevRxCnt and prevTxCnt counters in ps. It compares those predictions with ps.RxOn and ps.TxOn and refreshes the colRxTx cell only when either light would flip. The predictions are held in b0 and b1. Nothing in those names says which is Rx and which is Tx, so a reader has to trace back to the assignments to check that b0 pairs with RxOn. It would be easy to swap them without anyone noticing.

I am renaming them to rxOn and txOn so they mirror the fields they are compared against. This is a local rename only. The strict greater-than tests, the FindRow lookup and the refresh condition stay exactly as they are. The paint handler still owns advancing the prev counters. I see no other use of these locals. No new test is needed beyond checking that existing behaviour still holds: the cell refreshes only when a light's predicted state changes.